When a log export is filtered by two or more user names, the exported logs still include files from users who were not picked. Only files whose names match one of the chosen users should come out, just as with a single user.

Right now the export loop takes whatever DirectoryBrowser.EnumerateFiles(searchPattern) returns and applies only LogExporterUtil.IsMatch, which checks categories, types and objects. The comment above it says the search pattern can narrow files only for single-value filters. So with one user name the pattern does the filtering. With several names it probably widens to a wildcard, and nothing afterwards checks the user, so other users' files get through. The local file export plugin has the same loop and needs the same fix.

I'd rather reuse SearchPatternUser for each name than write a second pattern builder, so the user check stays in line with how single-user patterns are built. For each name I escape its pattern, turn the escaped `*` back into `.*`, and match it against Path.GetFileName of the file, ignoring case. I add the check to the existing Where condition. It does nothing when userNames is null or has fewer than two entries, since the search pattern already covers those cases. That means both files need System.IO and System.Text.RegularExpressions. A test should export with two users out of three present and confirm that only those two users' files are returned, including when a name differs only in case. It should also confirm that single-user and no-user exports are unchanged.